Menu and gameplay scripts reach shared managers through the generic base type, writing things like SingeltonBase<SoundManager>.Instance or SingeltonBase<AllMenus>.Instance at every call. It is noisy, repeats the misspelled base name everywhere, and makes the button handlers in the vehicle selection screen and similar listeners harder to read than the logic they carry. I want these call sites to reach each manager directly through its own type name, such as SoundManager.Instance, with exactly the same behaviour: the same sounds, menus, popups, saves and analytics events. The cleanup should be consistent across the scripts that use these managers.

Right now every handler in the vehicle selection listener reaches its collaborators through the generic base: SingeltonBase<SoundManager>.Instance for the button click, SingeltonBase<AllMenus>.Instance for the episode menu, confirmation message and popup, and SingeltonBase<UserData>.Instance for SaveData after a purchase. Play, Back, Left, Right, BuyVehicle and the confirmation path all follow this pattern. The logic itself is fine. It is only hard to read because the manager's name is buried inside the type argument of a misspelled generic.

In C# a static member declared on a generic base is reachable through any derived type name. GameManager is declared as deriving from SingeltonBase<GameManager>, and the other managers are probably set up the same way. For a class X deriving from SingeltonBase<X>, X.Instance resolves to the same static property as SingeltonBase<X>.Instance, on the same closed generic type with the same backing storage. So swapping the spelling changes nothing at runtime. The same object gets its PlayButtonPressSound, SetActive or SaveData call, in the same order, and the GoogleAnalytics events stay where they are.

I could add a dedicated static accessor to each manager, or cache the instances in fields on each listener. Both add code and new state for no gain, and caching brings lifetime questions when managers are created lazily or survive scene loads. I could also rename the misspelled base class, but that touches every class declaration that derives from it, and it is a separate decision. Using the inherited member through the derived name needs no new declarations and keeps the existing singleton mechanics intact.

A few edge cases need checking. SoundManager, AllMenus, UserData and AdsManager each still need a look to confirm they really derive from SingeltonBase of themselves. If one does not, X.Instance will not compile, which at least fails loudly instead of silently. If any of them declares its own static or instance member called Instance, the short form would bind to that member instead of the base property, so I need to grep for that. UserData is an odd case because it also exposes static fields such as currentVehicle, totalCoins and unlockedVehicles, which are used directly. UserData.Instance.SaveData() must still reach the component instance, and that holds as long as there is no shadowing member.

This is not local to one listener. EpisodeMenuListener, GameManager, LevelCompleteListener and LevelButton use the same pattern with AllMenus, SoundManager, AdsManager and UserData, and other scripts probably do too. I will make the replacement across the project so the codebase ends up with one convention and no mix of the two spellings, and then search for any remaining SingeltonBase< outside class declarations.

Since behaviour should not change, the main check is that the project compiles and each handler still does what it did. A play-mode or editor test around this listener should cover a few things. Pressing Play on an unlocked vehicle plays the button sound, activates the episode menu and deactivates the selector. BuyVehicle with enough coins fills in and shows the confirmation message with this object as caller, while BuyVehicle without enough coins shows the popup with the out-of-coins message. Confirming a purchase deducts the price, unlocks the vehicle and calls SaveData on the same UserData instance as before. Left and Right should still wrap around the vehicle index and play the click.